The games built on the engine choose cameras by their own mode names, such as FLY, STATIC_CAMERA, FOCUS or CAMERA_ORBIT. The engine's camera-mode enum does not accept those names, so game code referring to them fails to compile. The enum should accept them and map each one to the existing mode that behaves that way, so the games build against the engine unchanged.

The camera-mode enum currently lists only the engine's own modes, including LOCK_CAMERA, CAMERA_MODE_FPS, CAMERA_ORTHO and CAMERA_OFFSET_ON_MODEL_0. The games name their cameras differently, so each use of one of their names is an unknown enum member. The cameras the games set up with a target, a target position, a target shift and a camera offset are the offset-on-model camera. Their orbit camera (yaw, pitch and distance around a target) is the lock camera. I add aliases as enum members whose values equal the existing ones. I do not add new modes or a mapping table, because the games use these names directly as enum values. The same approach is being applied to the split-screen, progress-bar, font-alignment and avatar-animation enums.

Because the aliases share values with CAMERA_OFFSET_ON_MODEL_0 and LOCK_CAMERA, any switch over this enum keeps working, and no new case labels can be added for them because they would duplicate values. ToString or Enum.GetName on one of these values may return an alias rather than the engine name, so any code that logs or parses mode names needs a look. A test should check that each alias compares equal to its intended mode and that the values of the existing modes are unchanged.